When the fire-activated moving platform returns, it heads for the wrong spot whenever it sits under a parent that is not at the world origin. Its return check may also never match, so the return never finishes. The platform should go back to where it began and then stop returning.

Right now Start saves beginningPosition from transform.localPosition, but reversePlatform compares it with transform.position and moves toward it with Vector3.MoveTowards in world space. The doc comment on targetPosition says movePlatform checks it against world position. Under a parent with a non-zero offset or other transform, the saved start is in a different space. The platform slides to the wrong world point and may never match beginningPosition, so reversePlatformActivated probably stays true.

The fix is to store the start as transform.position, so every comparison uses world space. The other option, moving in local space, would mean switching to localPosition in both movePlatform and reversePlatform and redefining targetPosition. That breaks anything already set in the inspector. I'll update the doc comment on targetPosition and the comment in reversePlatform to match. One limit remains: a parent that moves after Start is still not handled. A test should parent the platform under an offset object, trigger the return, and check that it ends exactly at its starting world position with the reverse flag cleared.